Enemies using the up-and-down path keep bobbing vertically after they are told to stop moving; stopping should freeze them in place and resuming should restore the motion. Separately, a path position requested past the last node should give the last node, not an unrelated point.

UpDownPath only sets ent.velocity.y, to 0.2 times speed times a sine of randomOffset plus Time.time, so the enemy holds its x. Stopping it probably goes through a base StopMove that does not fit this velocity-driven motion, so the vertical bobbing continues. Zeroing velocity would not hold, because the movement code rewrites velocity.y on every update. Instead I will override StopMove and ResumeMove to toggle ent.velocityOff, which leaves the sine state alone. The test calls StopMove, records y, runs the engine for 0.5 seconds, and checks that y has not changed.

In CustomPath.GetPathPos, endPoint defaults to 1 and startPoint keeps whatever value it had before. If _curLength is past the last entry of pathDist, no segment matches, so the position uses stale or wrong indices. I will default to the last segment instead: endPoint is pathDist.Count - 1 and startPoint is one less. The intended result is the last node, but I still need to confirm that the interpolation clamps so the position does not overshoot. With fewer than two entries in pathDist, startPoint would become negative, so I need to check what callers guarantee.